The Zotiak eel encounter and its hives are only tested by destroying objects straight from code. The Herring test at Ceres does the same: it walks through Zotiak by deleting the eels and the hives, then teleports the player's ship next to the Herring. None of this shows that a player can actually get through these fights or fly to the Herring. The wanted outcome is a test that plays the eels, the hives and the Herring approach through ordinary input, as a player would. It should check every mission state along the way, so the chain from Ceres's tutorial to the unwanted presence is covered by real play.

Right now `TheHerringToldToLeaveCompletesTheUnwantedPresence` reaches Ceres with Domitianus and clicks through to Zotiak. It then calls `UnityEngine.Object.Destroy` on the four eels under "Eel Attack" and on both "Eel Hives" children, waiting 900 frames after each step. It ends by setting the player's ship position 200 units in front of the Herring. A separate test in the story-areas class does the same destroy-by-code run of the eels and hives, but starts straight at Zotiak. So the eel controllers and the hive controller never see an eel or hive die the way combat kills them, and the Herring's proximity trigger never sees a ship fly in. I want one test that plays the whole chain with input lines and asserts the missions as it goes. The separate Zotiak test then becomes redundant, and I will drop it.

Combat needs a ship that can win. Domitianus flies a corvette, which falls by the fourth eel, so I will start with Gaius, whose Dominator is a frigate like the eels. That means `Reach` has to accept a captain. I will add a parameter defaulting to "Domitianus" so the other callers stay as they are. Each eel and hive goes through `AttackUntilDestroyed`, which brings the target into view with the arrow keys and right-clicks it twice to attack and track. Frigate against frigate is slow, so I will raise its wait from 90 to 180 one-second steps and update its comment to three minutes.

Ammunition is the next limit. The hold's hundred shells do not last four eels. After each kill I will read `ShipCargo.CannonAmmo`, click GatherLootBtn, and wait up to 90 seconds for the count to rise as the drone brings in the wreck's crates. The second eel group arrives 45 s after the first, so before attacking an eel I poll for its path for up to 60 seconds. I press LeftAlt after "Understood." as well, and again at Ceres before the M key; I assume it releases the camera or cursor for clicking, though that still needs a look.

Fixed frame counts are fragile once real fights set the pace. The eels are looked for once a second and their end opens Ceres's dialog 5 s later. The hives are checked every 3 s. Rather than guess, I will loop on "frames 60\nscreen" until the answer text ("We will find their hives." and then "We will see to it.") shows up, capped at 20 tries each.

For the Herring, I will press M and click at a point on the map (left, -1900 0 1400) to fly the ship there. Then I wait up to 120 seconds for "You are not welcome near Ceres." to appear. I will look up the Herring's transform only after the dialog, since I no longer need it for positioning.

The assertions carry over from the removed Zotiak test. "Eels at Zotiak" is active on arrival, then completed and not failed. "The Eel Hive" is active after the answer and completed after both hives. "Unwanted Presence" is not available before "We will see to it." and available after it. The Herring checks stay: the mission is completed, the completed text matches, and `MovePosition` equals the position of Herring Destination. `NoErrors` gains EelAttackCtrl and EelHiveDestructionCtrl. The test's name and comment will describe the full run, and the story-areas header comment will drop Zotiak from its list of areas.